In the layout class that builds the folder-path labels (IgesPathLabel, GeosPathLabel, PrintPathLabel, ExcelPathLabel, MaterialPathLabel), each method names its local variable `textBox`. The methods create and return a Label, not a text box, so the name misleads anyone reading or extending these methods. The same kind of naming slip exists elsewhere in the UI code. I'd like these names cleaned up so they match what the objects actually are. Behaviour must not change: the labels should bind to the same display properties and render exactly as today.

Each of the five path-label methods calls CreateBaseLabel, binds TextBinding to a display property on MainView.Instance.Context.FolderPaths (DisplayIgesPath, DisplayGeosPath, DisplayPrintPath, DisplayExcelPath, DisplayMaterialPath), and returns the result as a Label. The local is still called `textBox`, probably left over from when these were editable boxes or copied from a text-box helper. The comment inside IgesPathLabel already says "The label", so the variable is the odd one out. I'll rename it to `label` in all five methods. That matches the existing InstancesInFile-style methods in the other layout, which already use `var label = CreateBaseLabel();`.

This is a local rename only. The method signatures, return types, bindings and bound properties stay the same, so no callers need to change. I could have pulled the five near-identical bodies into one helper that takes the property selector. I'm leaving that for now because it would change structure in what is meant to be a naming pass, and it would make the review harder to read.

While I'm at it I'll fix two similar slips nearby. In the separator-style control's OnPaint, the point is named `pointF` when it is really the midpoint from Size / 2, so I'll call it `middle`. In the audit layout, the public method `IntancesInFile` is misspelled, so I'll rename it to `InstancesInFile` and update its use in the DynamicRow. That rename is public, so I still need to search the solution for any other references before building. No new tests are needed because nothing behaves differently. A successful build plus a quick look that the path labels and the instances count still show the same values is enough to confirm it.